The equipment status chart breaks on small or long result sets. If the query returns no rows, or exactly one, loading the chart fails instead of showing something sensible. The pie legend also shows a wrong duration once a status has been active for a day or more, because the whole days drop out of the hours figure. With no records, the user should get a clear message. A single record should count as filling its hour. The legend should show the total hours, such as 26:10:00 rather than 02:10:00.

The loader fetches the rows through FreeSql, sorts them ascending by time, and gives each record the time until the next record. The first record starts at the top of its own hour, and the last one runs to the end of its hour. The first-record branch always reads list[i + 1], so a single row throws an index error. An empty list probably fails somewhere further on and never reaches a useful message. The legend formats the TimeSpan with timespan.Hours. That component wraps at 24, so a status lasting 26 hours 10 minutes shows as 02:10:00.

For an empty list I want to stop right after the query, show a MessageBox saying no status records were found, and draw nothing. For one record I keep the existing rule: that record is both the first and the last, so it starts at the top of its hour and runs to the end of it. In the i == 0 branch I set dt2 to dt1 plus one hour when there is no next row. The last-record branch stays as it is. For the legend I use (int)timespan.TotalHours in place of Hours and keep the minutes and seconds fields. The total title already shows days separately, so I leave it alone.

The tests should cover three cases. Reloading with only the Alarm row should give the single legend "01:00:00【Alarm】". Adding a Stop row on the next day at 17:00 should make the Run legend read "26:10:00【Run】". The test for no query should be widened so that an empty result also shows a message and draws nothing.